Once a custom node's definition is rewritten, say by taking the group back, editing it and converting it over the same definition again, nodes already placed from it should pick up the new contents. Today nothing checks that placed copies follow their file, so they can fall out of step unnoticed.

The existing test CustomNodeIsSharedPlacedAndViewedReadOnly converts a group to a custom node, places it, and checks that viewing it is read-only: no node creator, and no FloatModule can be created inside. It never checks what happens to the placed instance when the definition file changes later. That is the case users hit: they refine a custom node and expect the copies already in the scene to update. I want to extend the same test rather than write a new one, because it already has the converted group and the placed instance set up.

At the end I click "↑ Up" to leave the read-only view. Then I call BackToGroup on the original, change the AddFloatModule's currentValueB to 5, and call TryConvertToCustomNode(true, …) to overwrite the definition. The reload is probably asynchronous, so I wait with Harness.Until until the placed node's child project shows 5, instead of asserting right away. I am also renaming the test to say it follows its file.